In the message info code, the fallback that reads the internet headers from property 007D001E sits in a variable named internetHeader2. The name says nothing about what it holds, so readers must infer the difference from the property tags. The local should be named for what it is, an ANSI internet header, with no change in behaviour.

In two places the code first reads property 007D001F into internetHeader. When that is null, it reads 007D001E into a local called internetHeader2 and, if that is non-null, stores its ToString() into _internetHeader in the first spot and internetHeaders in the second. The suffix "2" hides the only thing that matters about this value. 001E is the ANSI string type and 001F is the Unicode one, so this is the ANSI fallback. I'll rename the local to ansiInternetHeader in both spots and keep the names consistent.

This is a pure rename. Both locals are scoped to their own if-block, so the same name in both blocks causes no clash. The same cleanup is being done elsewhere: averageTimePerItemTmp becomes totalTimePerItem, and idR1 and idR2 become undisclosedId and undefinedId. Logic and property tags stay untouched, so existing header-extraction tests should still pass.